The level timer scripts store the start time in a field called `currenttime` and the elapsed time in `deltatime`, which sounds like a per-frame delta. The names mislead anyone reading or changing the timers. They should clearly say start time, current time and elapsed time, and the displayed clock should behave exactly as it does now.

Right now `Start` saves `Time.time` into `currenttime`. Each `Update` then reads `Time.time` into `previoustime` and subtracts to get `deltatime`, which goes to `formatedTimeString` for the "Time: " text. So `deltatime` is really the elapsed seconds since `Start` and not Unity's frame delta. `currenttime` holds the start and `previoustime` holds the present moment, so all three names point the wrong way. One of the sibling scripts already needs a comment just to explain that the name is wrong.

I'm only renaming. The start value moves to `starttime`, the per-frame read goes to `currenttime`, and the difference is called `elapsedtime`. The arithmetic, the formatting call and the output stay the same. The same pattern is copied into many `*TimeString` classes, so each one gets the same renames, and any stale comments get updated along with them. A test only needs to confirm that the displayed text after a known interval still matches what it showed before.